RoleAssignCommand no longer builds against the current command framework. Its overrides and its user-permission check no longer match what the base class and access helper expose. The other role commands have already been brought in line. role_assign needs the same treatment so the server compiles and the command keeps working.

Right now RoleAssignCommand overrides getName, which returns "role_assign", and exec, which reads roleId, userId and channelId. It then checks AccessControl.rp against the database, the userId and the channel's pg, and sends CommandBuilder.agl() when the check fails. The sibling commands role_revoke, role_list, role_info and role_user_info now override a pair of members both called __n5feceb66ffc86f38d952786c: a parameterless string one and a void one taking ConnectionLog, ClientConnection2 and ClientServer. role_revoke does its user check through D.rp with the same arguments. The Command base probably declares only those names now, so my old overrides have nothing to override. Why the name is so unusual is unclear to me, but matching it is what the framework expects.

I'll rename both overrides to that name and keep the signatures and bodies. I'll also call D.rp in place of AccessControl.rp with the same arguments. I'm not adding wrapper methods or aliases, because the siblings follow the same pattern and consistency matters for dispatch. The rest of the exec body may still use members that were renamed elsewhere, such as role fields or logging calls, so it needs a look. A test should confirm that the command still answers to "role_assign" and that a user who fails D.rp gets the agl response.